Battery string currents are read from the wrong measurement node. String 1 reads node 0, but string 2 reads node 1 instead of sharing node 0 with string 1. Each node serves two strings, so string 2 shows a wrong or stale current. Strings should pair up per node: 1 and 2 on node 0, 3 and 4 on node 1.

The loop over MyDcSystem.DicoOfBattery computes adio10Number as the ceiling of batteryNumber/2 minus 0.5, done in float. That gives 1→0, 2→1, 3→1, 4→2, which pairs 2 with 3, not 1 with 2. The shunt choice is already right: even numbers read OdShunt2 and odd numbers read OdShunt1. Together with the bad node index, though, string 2 reads shunt 2 of node 1. If node 1 isn't registered, the ContainsKey check quietly leaves it at its last current. The comment describes the wrong mapping as if it were intended. I'll replace the formula with plain unsigned integer math, (batteryNumber - 1) / 2. That also drops the float round trip and its rounding. A key of 0 would wrap around under uint subtraction to a huge index. It then fails ContainsKey and keeps its current, same as any string whose node is not registered.

The same formula is copied into several sibling proxies and devices, including the Dpc and Gardera ones and the Currents[] variant. Those need the same fix, and their comments need correcting too. A test should pin down that string 2 takes shunt 2 of the first measurement node. For site 21 with node 111 registered, DicoOfBattery[2] should end up with that node's OdShunt2 value.